The M4 device class gives no way to tell a meter to restart its calculations in a channel, so its totals cannot be zeroed during calibration or testing. We need a method that sends this command and can optionally wait until the meter confirms it has carried it out, failing the test if the meter never does. Derived test sets, such as the new LGK410 one, also need access to the identification tag numbers and to the helper that formats a meter ID.

Right now the base class exposes tag writes for things like the FLASH format command and the baud rate, but nothing for calculation control. The identification tag constants (TAG_SERIAL, TAG_MFG, TAG_MODULE_ID, TAG_FORMAT, TAG_BAUDRATE) and M4IdentToString are private. The LGK410 test set being added in the derived project probably needs to read the serial and ID tags itself and format them the same way, so I am changing both to protected rather than copying them.

The meter accepts a code written to tag 9002 and resets that tag to 0 once it has run the command. I am adding a small public enum, CalcControlCode, that has only Start = 1 (restart calculations and zero the totals), so callers don't pass raw numbers, plus a ControlCalculations(nt, channel, code, wait) method. It writes the code with writeTag. If wait is set, it polls readTag on the same tag every 100 ms until the tag reads 0. After 5 seconds it throws ETestFailure with a clear message. The loop checks wait in its condition, so with wait false it returns right after the write and never reads the tag. I am polling instead of sleeping for a fixed delay because the tag itself reports completion, and the deadline keeps a silent meter from hanging the run.

Edge cases: the readTag result is cast to uint, which assumes the tag comes back as an integer value. That still needs a look against how readTag types tag 9002. A write error is left to whatever writeTag already does. A test should check that a meter that clears the tag makes the call return, that one that never clears it throws after about five seconds, and that wait=false does no reads.